Opening a chest from the bag does nothing visible today. The request goes out and the server replies, but the player gets nothing from it. Any dog or goods in the reply never reach the player's data, and no message says what was received. The chest's contents should become the player's. A new dog should show up like any other newly gained dog. Goods should be added to the bag. The player should see a note listing what they got, or a note saying they got nothing.

Right now ServerCommitUseChest receives isdog, the PtCntUserDogInfo, and the goods list from the reply, and its body is empty. Nothing is added to GameData and no window is shown. I'll handle the dog like an exchanged baby. It goes into RoleInfo.DogList. Only if its State is 0 does it also appear in the scene. Inside the house I call AddDogInScene so it actually spawns. Elsewhere I just append a SceneDogs entry to newGameMain.instance.dogList, so it appears when the house loads. I could always call AddDogInScene, but spawning outside the house is probably wrong, so I'll keep the same split the baby path uses.

Goods go through GameData.ReceiveUserGoods one by one. While I add them I build the message. It starts from GAME_WORD_YOUGET, then the dog's NickName, then each good's Describe with " x" and the count, each part followed by a space. If there is no dog and the list is empty, the message is GAME_WORD_YOUGETNOTHING instead. After that I call ReFreshCollectMoneyCard and show the note with ExceptionWindowShow. The test should tap the chest card and confirm. It should check that 4050 carries the goods id and the card's parent name. Then it should check that dog 9 is in both lists, that the goods are in the bag with their count, and the exact note text, including the trailing space.